The text rule's OCR path has no test. When the operator draws a zone on a page in the validation dialog, the rule should read the zone by OCR and put the recognised text into its field. Nothing checks this today, so a regression would go unnoticed.

The validation-rule tests check typing and lookups, such as the file-existence check that reports "No file 1002.pdf in" a folder. Nothing exercises the path where a text rule with Ocr set takes a drawn rectangle and fills its field. I want one end-to-end test: build a real image, run VRuleText.Extract over it and check rule.Text. Mocking the OCR engine would prove little here, because the real question is whether the image, the rectangle and the resolution arguments reach the engine correctly.

I generate a 1200x400 Group4 TIFF at 300 dpi with ImageMagick's convert. It holds the string INV-4711 in a plain sans font, placed in a temp folder from Programs.TempFolder(). The rectangle covers the whole image, so the assertion does not depend on where the text sits. The rule must call CreateControl first, probably because Extract writes into the control. This makes the test depend on convert, the DejaVu-Sans font and the OCR engine being installed. The test should pin down the exact string, hyphen included, since that character is easy to misread.